The record-transfer code under kozszolgalati.pages.Common is awkward to call and carries clutter. Callers of the key-and-table bookkeeping have to spell out several trailing null arguments even when they have no plus-where, show-plus or extra fields. Stray using directives also add noise. I want the short, common calls to just work, with the same stored results, and the file's imports kept to what it really uses.

Right now addKeyAndTableNames makes showPlus, plusWhere and anotherFieldNum required, while the three arrays after them already default to null. So a caller with nothing extra still has to pass null three times. getkeyTable has the same problem: pluswhere is required, even though its doc comment only describes it as an extra "AND mmm='aaa'" filter. I will give showPlus, plusWhere and anotherFieldNum a default of null, and give pluswhere in getkeyTable a default of null. This follows the pattern the signature already uses, and it matches the other pieces of this partial-class work, where findAndStoreKey and transportData get optional trailing parameters too. Writing overloads would only copy the parameter lists and add more to keep in step. Existing calls that pass every argument by position still compile and behave the same.

The risk is in null handling. A default of null only helps if the method bodies already handle a null plusWhere, showPlus or anotherFieldNum the same way they handle an explicit null. That still needs a look, mainly where plusWhere is joined into a filter and where anotherFieldNum is looped over. I am also removing the SelectlistFuncs, PageFunction and Mail imports, which this file probably does not need. I will check that nothing here still relies on them. A test should show that a call with only the required arguments stores the same entry as one with explicit nulls, and that getkeyTable(name) returns the same table as getkeyTable(name, null).